When the battle camera moves to focus on a new target, it ends up in the wrong spot if the road animator it rides under is rotated. The camera should land exactly on the target transform's world position, whatever the animator's orientation.

The focus coroutine lerps from the current camera position toward newCameraTransform.position and moves cameraRoadAnimator by the gap between that point and gameCamera.transform.position. After the loop it does one final correction toward the exact target. Both offsets are world-space vectors. But Transform.Translate with a single argument defaults to Space.Self, so Unity reads the offset along the animator's local axes. Whenever cameraRoadAnimator is rotated, the step is turned, and the camera drifts off the lerp path and misses the target. Even the final correction is rotated, so it does not snap the camera into place.

I'll pass Space.World to both Translate calls so the offsets are read as computed. I could convert the delta with InverseTransformDirection, or add it to transform.position, but naming the space is the smallest and clearest fix. It also matches the comment saying the animator moves by the camera's needed delta. If the animator is scaled, or has a scaled parent, the camera may still be off, so that needs a check. A test should rotate the animator, run the focus, and assert that the camera ends at the target position.